The background cloud asset is never released properly, because cleanup clears a fixed asset name rather than the one that was actually loaded. Also, the instantiated background sprite is left floating at the scene root at its default position instead of being placed. Both should work correctly so memory is freed and backgrounds appear where intended.

In the cleanup path, when getBGCloudAssetName is non-empty, the code calls ManagedAssetManager.CachingClear with the constant ManagedAssetNames.BGCloud and then nulls the field. The field holds the name of the cloud asset that was actually loaded, and that name probably differs from the constant, for example per stage. Passing the constant can leave the loaded bundle cached. Using getBGCloudAssetName itself matches what the guard already checks, and it still clears before nulling. I need to confirm CachingClear accepts any name and does not expect only the enum-like constant.

In the background creation method, worldPosition is computed, with y set to 12, and the SpriteRenderer is instantiated, but nothing is done with it. So the computed position is unused and the object lands at the root. I'll parent it to _transform and set localPosition to worldPosition. Since the value is applied as a local position, "world" is a misnomer, but it matches how the ground is probably placed. A test should check that the sprite's parent is _transform and that its local y is 12.